TweenNano's constructor summary says what happens when immediateRender is false, but not what immediateRender true does for an ordinary tween. The per-property f flag has no explanation either. Readers writing tests against the tween behaviour need both stated plainly.

The constructor summary now says that members are looked up at once, that an unknown one throws, that startAt's values are set at once, and that a tween with no duration and no delay renders its end values and completes unless immediateRender is false. It says nothing about immediateRender true on a tween that does have a duration. I want one clause saying that it renders the start at once. I will check that clause against the constructor body before writing it down. I am only changing wording here, not behaviour, so the comment must match what the code already does.

In the loop over vars.properties, each TweenProperty gets f set to whether its member is a PropertyInfo, with no reason given. I will add a short comment saying that f marks a member set through an accessor, as GreenSock's marks a setter function. The new tween tests cover the zero-duration snap-and-complete path and the delayed start. TestScene.Reset now clears TweenNano's active list, so tweens from one test do not leak into the next.